Each DANFE data builder fills its tables through a helper with a short, unclear name (fx, abz, dd, tt, lm, v), and the name differs from module to module. One name covers two unrelated jobs: building the access-key text from the NFe and formatting item quantities and unit prices. This makes the code hard to read and maintain. I want clear, consistent names everywhere, with unchanged output.

In this builder, fx does two different things depending on its argument. Given NFeProc.NFe, it returns the text that the loop then breaks into groups of four. The loop inserts at 4, 9, ..., 39, and Insert throws if the text is shorter than 32 characters. Given item.prod.qCom or item.prod.vUnCom, it formats the value for ItemQtde and ItemValUnitario. The sibling builders repeat the same pattern under abz, dd, tt, lm and v. Because one overloaded name hides two purposes, a reader cannot tell at a call site whether it is producing the key or a number.

I'll split the two jobs under descriptive names used the same way in every module: GerarChave for the NFe-to-key call and FormatarNumero for the quantity and unit-price calls. I prefer this to renaming the single overload, because that would keep the two purposes mixed together. Behaviour must not change. The spacing loop, the 32-character precondition and the catch that wraps the Insert failure all stay as they are. I also need to update the comment that says "If fx returns fewer", so it names the new helper. The helper definitions themselves still need renaming. I should check that no leftover calls to the old names remain, and look at other comments that still refer to old names such as geraDadosNFe. Tests should confirm that the spaced access key and the formatted quantity and unit-price strings match what they were before for sample notes, and that a too-short key still fails through the catch.